The minigame tests step the simulation with a hard-coded 0.02 frame interval, both when polling for a mole and when scheduling the click one frame ahead. If the frame step ever changes, these tests drift out of sync with the simulation. They should follow the project's actual frame step.

In the whack-a-mole test, the loop waits for the first mole to face direction 2 with the wanted faction by calling Player.Advance(0.02f) over and over. It then queues a click at Host.clock + 0.02f so the hit lands one frame later. The literal 0.02 is a copy of the simulation's frame step. If that step changes, polling by a different amount can skip past or overshoot the frame where the mole is up. The click offset would also stop meaning "next frame." Time.step already exists for this, and the Defence tests are moving to it for the same polling pattern.

I'll replace both literals with Time.step. The Advance(1, …) window and the assertions stay untouched. The test should still confirm that the mole is destroyed and the anvil sound plays. For faction 1 it should also confirm that OrcDie counts one.